The list of console commands is written out twice: once in the startup banner the program prints and once in the usage message that `Commands.Run` returns for malformed input. The two copies can drift apart whenever a command is added or renamed. Both places should show the same text from one definition.

Today `Commands.Run` catches `FormatException` and `IndexOutOfRangeException` and returns a hard-coded string beginning with "usage: " that lists show, click, set, press, axis, move, drag, wait and quit. `Program` prints the same list after "Commands: " at startup, typed out separately. Nothing ties the two together, so adding a command means remembering to edit both copies. I'll add a public const string `Usage` on the static `Commands` class holding just the list. The error path builds "usage: " + Usage + "\n", and `Program` prints "Commands: " + Commands.Usage.

A const, rather than a method that formats the whole message, fits here because each caller has its own prefix and the error path needs the trailing newline while `Console.WriteLine` adds its own. The list text should stay byte-for-byte what it is now, so output doesn't change. Other places that repeat this list still need a look. A test should check that a malformed command such as "wait abc" returns exactly "usage: " + Commands.Usage + "\n", and that the banner starts with "Commands: " followed by the same constant.